Dates and local transaction times are written to the database as text. Their exact form currently depends on the machine's regional settings, so some cultures store values that no longer match the expected format. Stored values should come out identical under any culture.

NormalizeLocal, the calendar-date helper above it, and the @date parameter in the insert code all format a DateTime with a custom pattern such as "yyyy-MM-ddTHH:mm:ss.fff". No format provider is passed, so the current culture is used. In a custom pattern, ':' is replaced by the culture's time separator. The year also comes from the culture's calendar, which under a Thai Buddhist or Hijri calendar is a different number. The result is rows whose text does not match what other code, or the evidence row, expects, and string comparisons quietly fail.

I'll pass CultureInfo.InvariantCulture at each call site. Changing the thread culture globally would hide the dependency and could affect unrelated formatting. ParseLocal probably needs a look to make sure it parses with the invariant culture too. A test should set the current culture to th-TH, and to one whose time separator isn't ':', then assert the exact string produced for a known DateTime and check that it round-trips.